The "cross top/bottom to stud" setting for sloped studs never takes the value the user sets in the rule editor. The update reads a rule name that no longer matches the rule the editor builds, so the setting silently keeps its old value. Edits to this option should actually be saved.

UpdateRuleCrossTopBottomSlopedStud copies a boolean into settings.CrossTopBottomToStud by calling ruleParameters.UpdateBoolean with the key "ruleCrossTopBottomSlopedStud". The other update here, in the array rule code, follows a pattern where a missing rule leaves the value unchanged, and UpdateBoolean probably behaves the same way. That would fit the symptom. The rule that carries this option in the collection is probably named "ruleCrossTopToStud", so the lookup misses and the value the user picked is dropped without any error.

I'll change the key in the update to "ruleCrossTopToStud" and leave the rule's creation alone. Renaming the created rule instead could break other code that already uses that name. I still need to confirm where the rule is created and that no other update method reads the old key. A test should build the rule collection the way the editor does, flip the boolean, call the update, and check that CrossTopBottomToStud changes. It should also check that the value stays as it was when the rule is absent.